After a test set is saved to the delivery location, callers cannot tell which file was actually written. The name is built inside the save routine from the campaign path. Callers need that exact path so they can reference, report or process the delivered file afterwards.

Right now SaveTestSetToDelivery gets the test campaign directory from _deliveryNamer.GetTestCampaignPath. It creates that directory if it is missing, builds the file name, serializes the TestSet with a ReflectionSerializer and writes it with File.WriteAllText. Then it returns nothing. A caller that wants the written file would have to rebuild the same name itself, which duplicates the naming logic and can drift from it.

The smallest fix is to return the fileName the method already computes, right after the write succeeds. An out parameter or a separate "get delivery path" method would repeat the logic or make the call site clumsier. The interface declaration in the TestLoader code also has to change to return a string. Existing callers that ignore the result still compile. A test should save a test set and check that the returned path exists and holds the serialized content.